The UI tests cannot yet drive the flows that go through Mono's own dialogs. File > Convert needs the user to pick a log in a file dialog and then gets a "File conversion complete" message box. Setting the real-time clock and reading the firmware version also raise message boxes. Today a test can only close such dialogs blindly, so it cannot pick a file or check the message text. Tests need a way to answer these dialogs the way a user would and to record what the message boxes said. They also need a short way to open the NCORDER application from the selector.

Field today reads a private or public instance field, but a private one only from the object's exact runtime type. GetField with Instance and NonPublic does not return private fields declared on a base class. Mono's dialog internals keep their state in private fields, so I expect fields such as fileNameComboBox and openSaveButton to sit on a base class above the concrete OpenFileDialog. The same probably holds for owner on the dialog's form. So Field has to walk up BaseType until some type declares the name, using DeclaredOnly so each level only reports its own fields. There is an edge case: if no type declares the name, the walk reaches null and throws NullReferenceException. That is acceptable here, because a wrong field name in a test should fail loudly anyway.

For answering dialogs I want a factory that returns an Action<Form> for CloseDialogs. When a Mono DialogForm belongs to a FileDialog, the handler takes the next queued path. It types the directory into the name box and presses Open/Save, then types the full path and presses it again, which is how a user first moves to the folder and then picks the file. When a MessageBoxForm appears, the handler adds msgbox_text to the caller's list and clicks the first button (Yes or OK). Keeping the messages in a list the caller owns lets a test both wait for a message and assert on it. The existing device tests can then chain this with their own Answer.

OpenNCorder wraps the steps of showing the selector, clicking button36 and pumping until childForm reports MainChildFormIsOpen. The convert and plot tests can then start from the open application without repeating those steps. The tests should pin down the converted .txt contents, the exact message texts, and that every queued file is consumed.